The UI test helpers that drive the real mouse and keyboard through xdotool are flaky. A click is followed by a fixed pause and nothing more, so a test can go on before the control has actually seen the click. Two separate clicks on the same spot that land close together can also be read as a double click. Typing does not wait for the text to appear in the box. Tests then fail at random or run slower than they need to. Clicking and typing should return only once their effect has reached the control, without long blind waits.

Right now `Click` works out the centre of the control's area on screen and runs xdotool to move there and click `times` times. `Xdo` calls `Application.DoEvents` before starting the process and `Wait(400)` after it, but only when pumping is on. `Type` just sends the text and returns. Nothing ties the helper's return to the control receiving input. The 400 ms sleep is a guess: on a loaded machine it is too short, and on a fast one it wastes time. Nothing spaces consecutive `Click` calls apart either, so two single clicks can merge into a double click.

My plan is to wait on what the control actually observes, not on the clock. For clicks I attach a temporary `MouseUp` handler that counts releases, run xdotool, then `Pump` until the count reaches `times`, with a message that names the control. After that I detach the handler. For typing, the helper has to know which box to watch, so `Type` takes the `TextBox` and pumps until its `Text` ends with what was typed. I could have polled something like focus or a changed value instead, but `MouseUp` on the target is generic and shows that the click hit that control. With the real waits in place, the trailing sleep in `Xdo` can drop to 100 ms.

Edge cases come next. Without pumping, the click is handed to the running message loop, because an application's last form must close there. So I must not pump for the counter in that case. I still remove the handler afterwards. To keep separate calls from being read as a double click, I record the time of the last click in a shared field and first wait out whatever is left of 700 ms since then, clamped at zero. Inside a single call, the repeated clicks with `--delay 120` are meant to combine. I am also renaming the `pump` parameter to `pumped`, because it clashes with the `Pump` method I now call, and VB is case-insensitive.

Every caller of `Type` needs updating to pass its box, and any caller that names `pump:` has to use `pumped:`. Those call sites still need a look. The tests that use these helpers should now pass reliably. A click that never reaches its control should fail at the `Pump` with a clear message rather than cause an assertion failure further on.